The Overview's registry list is always empty, even though the Registry page can now scan the current user's registry and find entries whose targets are gone. Users see a blank registry section and no warnings, which makes the Overview misleading. The registry list should instead show the same findings the Registry page's scan produces: category, key path, value name, target and state. Any scan warnings should be passed along, the same way the services list does.

Right now SystemInventoryCollector reads services through IServiceBackend and shortcuts through IShortcutMaintenance. ReadStartupAsync and ReadRegistryAsync just return empty results, and the class comment says neither has a backend yet. Registry now has a backend, IRegistryMaintenance, so the collector should take it as a third constructor parameter and call its ScanAsync. I pass an empty exclusion list, since the collector has no exclusions of its own. Each candidate maps to a RegistryFinding as follows: the category name from RegistryRules.CategoryName, then the original address's KeyPath and ValueName, then the Target, then the State rendered with ToString. Scan warnings go straight through. Reusing the page's scan instead of writing a separate reader keeps the Overview and the Registry page in agreement. Startup stays empty, and the comment needs updating to say so.

Every place that constructs the collector has to change. In App, the main window needs a RegistryMaintenanceService built over the current-user backend, with its backup repository stored under the data folder. The shell test's fake also needs a registry stub. That test should pin down two things. First, that a single Run-key candidate whose target is missing becomes one finding in the "Startup entries" category, with the key path, value name "Gone", target "gone.exe" and state "MissingLocal". Second, that the warning "Run: Access is denied." comes through unchanged.